The notice read-state code in NoticeScript has small redundancies. It stores a deserialized value in a temporary only to return it, and it casts a dictionary value to the type it already has. Tidy these spots so the code reads cleanly, without changing how notice read data is loaded or pruned.

When the saved read-data string is present, the loader deserializes it with JsonMapper.ToObject<NoticeReadInfos> inside a try block. It assigns the result to a local and returns that local on the next line, so I can return the call directly. The catch still wraps it, so a malformed string is handled exactly as before. In the pruning loop over noticeReadInfos.noticeInfos, item.Value is already typed NoticeReadInfo because the pair is KeyValuePair<string, NoticeReadInfo>. The "as NoticeReadInfo" is an identity conversion that can never yield null on its own, so dropping it doesn't change anything.

I'm keeping the date comparison against UserDataManager.Instance().Now and the removeKeys collection as they are, since this is a cleanup only. No new test is strictly needed. An existing check that loading valid and invalid strings, then pruning entries from a previous day, behaves the same would pin it down.